In the left- and right-neighbour connection handling of the shape interactivity behaviour, the lines that fetch the neighbour's facing connector end with a doubled semicolon. The stray empty statements compile but clutter the code and may draw analyser warnings, so they should be tidied up without changing behaviour.

In the method that links to the left neighbour, the source connector comes from AssociatedObject.GetConnectorCenterLeft(). When targetNode is not null, targetConnector is set from targetNode.GetConnectorCenterRight(). The mirrored method for the right neighbour pairs GetConnectorCenterRight on the source with GetConnectorCenterLeft on the target. Both assignments end with ";;". The second semicolon is an empty statement. Because the if has no braces, the assignment is still its body and the empty statement simply follows it, so the behaviour is correct. It is just noise, and some compilers or analysers may flag it as a possible mistaken empty statement.

I only drop the extra semicolon and keep the "Can be null" comments. Adding braces or otherwise restructuring the if is not needed, since the conditional already works. It is worth a quick search of the file for other doubled semicolons. No new test is needed because runtime behaviour does not change. A successful build, with no empty-statement warning left on these lines, is enough.